The error mail that ErrorProcessor sends always goes through the SMTP host and port built into the code. Sites that must use another mail server or port cannot reach it without a rebuild. The host and port should be settable per installation in the application's configuration file.

Today the SmtpClient gets its Host from mailServer and its Port from mailPort, values fixed in code. Its credentials, SSL flag and timeout also come from fixed values. An installation that needs a different relay has no way to point the error mail there. The settings for the exception handling already live in a config section, so the natural place is a MailServer key and a MailPort key in ExceptionManager/generalSettings, read with ConfigurationManager.GetSection as a NameValueCollection. Credentials and SSL I leave as they are for now, since only host and port were asked for.

Each key should override only when it is set. The section may be missing (Nothing), or a key may be absent or empty, and in those cases the built-in value must stay. MailPort is converted with CInt. A non-numeric value would throw, which is probably acceptable for a misconfiguration, but it needs a look at how an exception inside error handling behaves.

Tests should cover four cases: a missing section, empty keys, only one key set, and both keys set.